Removing a project fails when one of its branches is already deleted: the lookup finds nothing and the removal crashes. Saving a project with no subprojects also leaves a blank placeholder project in its subproject list. Both should work without those side effects.

RemoveInternal calls GetProject and reads p.IsDeleted right away. GetProject does not find projects that are already deleted, so when the recursion reaches such a branch, p is null and the removal fails partway. The doc comment already says deleted projects are not saved again, so the intended behaviour is to skip them. The simplest fix is to return early when p is null. I also reword the summary to say that GetProject does not find them. A test should soft-delete a branch first, then remove the parent, and check that this completes without error.

In the subproject history save, when subProjects is empty and newSubprojectListId is not 1, the code adds a new Project() to project.SubProjectList so the insert is not empty. That changes the caller's object, and the placeholder stays in the list afterwards. Instead I replace the local subProjects with a one-element array and loop over that. The history rows come out the same, and the project's list is left alone. Since subProjects is probably built from SubProjectList, I still need to confirm the loop sees the same entries when the list is not empty. A test should assert that SubProjectList is still empty after saving.